The mini chat panel builds each row by hand-copying a few fields from the stored chat record into a cut-down message object, with type codes and a fixed "Hệ thống" sender name filled in case by case. The row height is measured from text alone. As a result, mini chat rows can look different from the same message elsewhere, cannot tell the player's own messages apart, and can be sized wrongly, so rows overlap or leave gaps. Mini chat rows should show the full chat record the same way the cell renders it elsewhere, with heights that match.

Right now, when the scroller asks for a cell, the panel switches on `(TypeChatSend)uiManager._dataAll[dataIndex].Type`. For every case it builds a fresh `UserChatProcess` and passes it to `SetData`. The content comes from local variables (`systemChat`, `worldChat`, `message`), or from the record's `Content` for `Mem_Log`. The sender is cast from `playerId`, and `Typechat` is sometimes the record's own type and sometimes a hard-coded 2, 0, 1 or -1. Server messages also get a fixed sender name. In the sizing path, the panel adds 25 to `fakeitem.GetHeightText()`.

The cause is that mini chat re-encodes each chat record into an older, lossy shape. Everything the cell might need beyond those four fields is dropped: whether the message is mine, and any per-type layout. The type remapping also differs from the real enum values. The height comes from the text measurement only, so it can disagree with what the cell actually lays out for that record. I want the cell to receive the original `uiManager._dataAll[dataIndex]` entry, together with `myId`, so it can pick its own layout. I also want the height to come from the cell's own measurement of that same record, so drawing and sizing share one source of truth.

I could collapse the switch, since every branch now makes the same call. However, the `NPC` branch returns `cellView` immediately, while the others `break` and fall through to whatever follows the switch. Types without a case still get no data at all. Folding the switch would quietly change both behaviours. So for now I keep the switch structure and only change what each branch hands to the cell. `systemChat`, `worldChat` and `message` are probably computed earlier in this method. They may become unused, and that needs a look, because dead string building on every cell request is wasted work.

Edge cases follow from that. Server messages no longer get "Hệ thống" injected here, so the cell must supply the system name itself; I need to confirm the cell's load path handles the Server type that way. `Mem_Log` used `Typechat = -1` and the raw `Content`, and the cell now has to treat that type properly from the enum value. `playerId` was cast to `long` before. Comparing it against `myId` inside the cell has to use matching types. For the fake item, I have to make sure the measurement uses the same record as the real cell. Otherwise the scroller's heights will still drift.

A test should walk through each `TypeChatSend` value in the switch. For each, it should check that the rendered row shows the expected sender and content, and that Server rows still show the system name. It should check that messages whose `playerId` equals `myId` use the own-message layout. Finally, it should check that the size the panel reports for each index equals the laid-out cell height plus the 25 padding, including for multi-line messages.